The easing curves in EZAnimation.EASING_TYPE go by many overlapping names. Call sites use QuintEaseOut, ExpoEaseOut, easeOutBack, OutBack, Back_Out, ExpoOut, Sin_In, QuadOut and more, often for what looks like the same curve. That makes it hard to tell which curve a call uses, or whether two calls match. Every call site should use one consistent set of easing names, such as the box-open and white-out effects in the teamwork reward popup. The animations should look the same as they do today.

This popup uses the older "EaseOut/EaseIn" names in two places. The white-out flash calls m_whiteOut.Play with QuintEaseOut and QuintEaseIn. The box-open coroutine feeds UnityUtil.Interpolation with ExpoEaseOut for the light's y position, QuadEaseIn for scale, QuartEaseOut for the x rotation and BackEaseOut for the 720° y spin. Other files use different spellings for what are probably the same curves: easeOutBack, OutBack, Back_Out, ExpoOut, easeOutExpo, Sin_In, QuadOut. So the same curve has several names, and a reader cannot tell if they really are the same.

I'll move every call site to one naming scheme: the full curve family name plus In, Out or InOut, as in QuinticOut, ExponentialOut, QuadraticIn, QuarticOut and BackOut. I won't keep the old names as aliases. Aliases would let the mixed spellings creep back, and the point is one name per curve. Each mapping must keep the same curve, so the timing and the overshoot on BackOut stay as they are. I still need to check the enum and the Interpolation switch to confirm that each old name and its new name really hit the same formula.

This change touches many files. In other files, a few mappings are less direct. dampstop_sharp becomes QuarticOut, CircInversed becomes CircularOut, and the Sin names become SinusIn, SinusOut and SinusInOut. Those call sites need a visual check, because they may not be exact renames. Comments that name a curve, like "OutBack easing overshoots", should match the new names. A useful test samples UnityUtil.Interpolation at a few ratios, including 0 and 1, for each new name. It should check the BackOut overshoot past the end value, and that every value behind the old names is still handled.